The controllers in this project reach the application settings helper (base jurisdiction, session language preference, the EFT pay-type removal list, application and error messages) and the app utility helper (error extraction, message strings, zip code conversion) by their bare type names. Those helpers are now meant to be reached through the shared controller constants holder, so the bare references no longer match how the rest of the codebase reaches them. Every controller, including this pay-type and payment controller, needs to use that shared route, with no change to what any screen shows or does.

This controller builds the list of pay types for a program area. For "O/O" it skips descriptions containing "IRP", and for "IRP" it skips those containing "OO". For each kept item it checks the session's language preference through `UtilSettings.SessionContext.UserLanguagePref`. English adds `PayTypeDesc`, French adds `PayTypeDescF`, and any other preference adds nothing for that item. The same pattern appears in two methods. `RemoveEFTIfRequired` reads `UtilSettings.RemoveEFTPayType` and splits it on commas. The payment status section uses `AppUtil.extractString` and `AppUtil.extractErrors` to decide whether to push `WebPaymentErrors` or `WebPayErrors` into `ModelState`.

The need is about where these helpers are reached, not about their logic. The other controllers that change alongside this one now call `Constants.UtilSettings` and `Constants.AppUtil`, and at least one of them gains a `using static Utility.Standard.Util.ControllerConstants;`. So the settings and app utility helpers are probably being exposed through a `Constants` member of `ControllerConstants`. Bare `UtilSettings`/`AppUtil` references would then either fail to resolve or bind to something other than what the rest of the project uses. I want this controller to match the others so they all read settings and extract errors the same way.

I could add type aliases or keep a local `using` that makes the bare names resolve again. That would keep the edit smaller, but it would hide which route each controller takes. It would also leave this file inconsistent with its siblings, which spell out `Constants.` at every call. Qualifying each use explicitly is mechanical, and a reader can check it line by line. I'm choosing that route. I still need to check whether this file already imports `ControllerConstants` statically, or whether `Constants` resolves here some other way. If it does neither, the file needs the same `using static` line the other controller gets.

Every touched expression must keep its exact meaning. The English/French branches stay as `if`/`else if`, so a preference that is neither still adds nothing. The page-load guard `!isFromPaymentCollectionPageLoad` and the `IsCreditcardPaymentdone` check stay in front of the extraction calls. The EFT list still splits on ',' and still checks `eftTypesList.Length > 0`. One branch in the first method has slightly odd extra indentation. I'll leave the indentation alone rather than mix a formatting change into a reference change.

Beyond this file, every remaining bare `UtilSettings` or `AppUtil` use across the controllers needs the same treatment. That covers calls like `ApplicationMessages`, `ErrorMessages`, `BaseJuris`, `VinDecoderClientType`, `convertZipCode` and `convertZipCodeForDatabase`. A full-project search for the bare names is the way to be sure nothing is missed, since a leftover would probably either fail to compile or quietly use a different instance.

A test should pin down that behaviour is unchanged. With an English preference, the "O/O" list should carry `PayTypeDesc` values and exclude "IRP" items. With a French preference it should carry `PayTypeDescF`. With any other preference it should come back empty. A configured comma-separated `RemoveEFTPayType` should still remove the listed pay types. Web payment errors should reach `ModelState` only when the call does not come from the page load, and web pay errors only once the credit card payment is reported done. Running the same cases through one of the sibling controllers would confirm they all read the same settings.